The meter control sees valid capture data with a nonzero count but keeps only the ADC frequency, so the raw I/Q samples never reach the control. The control needs those samples. Separately, the Bluetooth constellation section also runs when the pointer is null or the count is zero or negative, and it should not.

Today, when result.capturedata is non-null and capturecnt is positive, the control only stores result.adc_freq in m_dataFrequnce. The sample buffer itself is ignored, so m_pnData never holds the capture. Each sample carries an I and a Q value, the same way VSAResult reads it, so I'll allocate capturecnt * 2 doubles and Marshal.Copy that many from the native pointer. The existing guard already makes sure the pointer is non-null and the count is positive before the copy runs. Whatever reads m_pnData probably expects interleaved I/Q and still needs a check.

In the Bluetooth case, the constellation guard uses OR. That means a null Const pointer with a nonzero count, or a valid pointer with a zero count, still goes on to size an array from Const_Count and read from Const. A null pointer could be dereferenced, and a negative count could try to size an array below zero. I'll require both a non-null pointer and a positive count. Tests should cover that a capture of N samples gives 2N values that match the source, and that a null pointer or a zero count skips the constellation read.